The timer node view models point at resource entries that use an older naming scheme, such as stairwell_label and timer_category_label. The NodesInfo resource keys are being renamed to a consistent module-prefixed style. Each timer node should keep showing the right name, group and help text in the node palette.

StairwellViewModel, like the other timer nodes, takes its palette name, category and description from Name, Category and Description attributes. Each attribute holds nameof() of a NodesInfo resource property: stairwell_label, timer_category_label and stairwell_description. Because nameof binds to the generated property, renaming keys in NodesInfo breaks compilation until every reference follows the new names. A plain string literal would still compile but would fail silently at runtime, so I keep nameof.

The new scheme prefixes each key with its module: Timer_Stairwell for the name, Timer_Stairwell_Help for the help text, and a shared group_timer for the category. The same edit applies to PulseAt, OnOffDelay, RandomPulse, PulseGenerator and KnxDateConverter. Other node groups and the resx translations probably need the same renames, which still needs a look. A test should check that every node type's attribute keys resolve to non-empty strings in each shipped culture.